When a report closes in order entry, the cash total and the third payment method's total come from a helper with an unclear name, so it is hard to tell what they hold. These totals should read clearly as the document's summed payments in a given method, and be 0 when there are none.

Right now, after a successful report, `OrderEntry` fills `cashTotal` and `methodCode` by calling `ReportTotals.yyr`. It passes the header together with `1D` for cash, or with `_configuration.PaymentMethod3.Codigo`. The name says nothing about what comes back. The comment that follows depends on the sign of `cashTotal`: a positive total goes to the drawer handler as a Devolucion, and a negative one goes to nmu as its absolute value. So the value has to be trustworthy.

I'm adding a shared function on `ReportTotals` with a descriptive name. It walks `header.Lines` and adds up `_amount` for each line whose `_paymentMethod.Codigo` matches the requested method. It returns 0 when the header or its lines are Nothing, and it skips lines that have no payment method. I'm keeping one helper rather than writing the loop inline at both call sites, so the two totals can't drift apart. Both calls here switch to the new helper. Alongside this, `AppSettings3.iis` becomes `AsignarTpv`, which sets the till the reservations service works with.

Tests should cover a header with mixed methods, a header that is Nothing, lines without a method, and negative amounts. The negative case matters because the sum must keep its sign for the drawer/nmu branching.